Report type handling is inconsistent. Different places use different member names for the same kind of report, such as StackedArea and Mineral for the mineral report. Some mappings are simply wrong: "Boundary Report" in the report picker resolves to Lithology. Imported reports should be labelled, and the right view models chosen, against one consistent set of report types.

In the import component, the switch that sets DisplayName and ReportTypeDescription keys on ReportType.StackedArea, SingleSeries and BoundaryReport. Elsewhere the same reports appear under still other names, such as MineralReport and Mineral, SpectralReport and Spectral, and Lithology standing in for boundary in the picker. Because several aliases stand for one concept, an imported report can miss its intended case or land on the wrong view model. I'm consolidating onto SingleSeriesSelection, MultiSeriesSelection and Boundary (plus ThreeBand and SegmentReport) across every consumer. A local mapping would just add another alias.

Here I remap the three cases, and their display strings stay as they are ("Stacked Area"/"Mineral Report", "Single Series"/"Spectral Series", "Boundary Report"). The Lithology case is left alone. The enum definition, the factory switches, the picker tuple list and the label code all need the same renames. Any stored or serialized ReportType values probably still need a look, in case the numbering shifts. A test should check that each imported type maps to the expected DisplayName and ReportTypeDescription.